The change shown to a customer at the booth comes out too low whenever taxes apply. With 10.75 due (taxes included) and 20 given, the screen shows 8.50 instead of 9.25. The taxes are taken off twice, so the cashier hands back too little money.

Right now the change is computed from four inputs. It is the amount received from the customer (TXT_AMNT_RECVD_FROM_CUSTOMER), minus the sum of TXT_TAXES1 and TXT_TAXES2, minus the payment amount in TXT_PAYMENT_RECIEVED. The existing comment works an example through as 20 − 0.75 − 10.75 = 8.50. But the amount due already carries both taxes, so subtracting the tax boxes again is a double charge. The fix is to compute nBalance as nPaidByCust − nPaid and stop reading the tax boxes here. That also means an empty or malformed tax box can no longer throw in this calculation.

I'll keep the clamp that shows a negative result as 0, and I'll rewrite the comment to match the new example. A test should pin down that due 10.75 with 20 given gives 9.25, that change is unaffected by tax values, and that underpayment shows 0.